Changing an operand on an existing condition does not work properly. When I assign a new left, right, min or max value to a comparison or BETWEEN condition, the new operand does not reliably land in its own position. The generated SQL can then come out in the wrong order, with for example the column after the operator. In some condition classes, reassigning an operand also seems to check or replace the wrong piece, so an old operand can stay behind. Reassigning any operand should replace exactly the old one and keep the clause in left, operator, right (or min/max) order.

Every operand setter in these condition classes follows the same pattern. It returns early if the value is unchanged and throws ArgumentNullException for null. Otherwise it stores the value, removes the old component if there is one, and builds a new one with CreateLeftComponent, CreateMinComponent, CreateMaxComponent or CreateRightComponent. Nothing after that puts the fresh component where it belongs. The child order decides the SQL text, so a replaced left operand probably ends up after the operator, or at the end, instead of at the front. The old AddComponent overrides tried to handle this by filling the first empty slot in left, min, max (or left, right) order. That logic is going away in favour of base.AddComponent, which places the operand in its slot. So the setters need to restore the order themselves when they swap one operand for another.

For a left operand I call MoveFirst on the new component, because the left side always leads the clause. The min and max components of a BETWEEN, and the right operand of a binary comparison, have fixed positions relative to the operator and the other operands. For those I call ArrangeMinComponent, ArrangeMaxComponent and ArrangeRightComponent instead of a plain move. A generic "move to end" would also be wrong for min, which sits between BETWEEN and AND. Sorting all children after every assignment would be heavier, and it would hide which slot is actually being changed.

Some setters also use the wrong fields. In one class, the left and right operand setters store leftOperand and rightOperand but remove and recreate leftComponent and rightComponent. The class's own operand components are leftOperandComponent and rightOperandComponent, so the setter probably removes something unrelated and leaves the real old operand attached. I switch those setters to the operand component fields. For the right side there I call Initialize() after creating the component, which probably rebuilds the full layout around the operator; I still need to confirm that it does not reset the left operand or the operator. In two other classes, the left setters, and in one of them also the right setter, compare and store leftOperand and rightOperand. Those classes keep their values in leftValue and rightValue, so the "unchanged" check is reading the wrong field. I correct that so the early return and the stored value agree.

Edge cases stay as they are: assigning the same instance is still a no-op, and null still throws before any component is touched. On the first assignment, when there is no previous component, the remove step is skipped, and the positioning call still has to work with only part of the clause present. I should check that ArrangeMinComponent and ArrangeMaxComponent cope when the other bound has not been set yet.

Tests should build each condition type, assign operands in varying orders, then reassign each one. After every step they should check that the rendered SQL has operands in left, operator, right (or left BETWEEN min AND max) order, and that the child count does not grow. That last check would catch a replaced component that was never removed.